When options are opened from the pause panel during play, the zoom bar can still be stepped with the gamepad's left and right buttons. This changes and saves the zoom, even though zoom is not meant to change in game. Pad input should leave zoom alone in game, as the bar already looks disabled there.

Right now the stepping handler in UIOptions treats case 1 (Zoom) like the other bars. It calls changeScrollOption with a 0.25 step and passes the new ratio straight to ZoomChanged, which saves it at once. SetStatus disables the zoom bar in game, but this pad path never checks that. So a gamepad player in the pause options still moves the zoom, and ZOOMINDEX is written to disk. I'll guard the whole zoom branch with PanelData<DataOptions>.i.IsInGame. That way neither the bar ratio nor the saved value moves, and I don't have to step the bar and then undo it. The other cases keep stepping as before. The comment notes that difficulty already does not change in game, so zoom now matches it.

The pad test needs new expectations. Stepping right on the zoom row in game must no longer log "[UIOptions] Zoom has changed". The saved ZOOMINDEX should stay at 2 instead of becoming 3. DIFFICULTY should still stay at 1. The resume and back-navigation checks should still pass.